The main window offers little beyond File, Exit, the Host menu and the View menu. There is no way to save the host data on demand; it is written only when the program closes. There is also no way to open the configuration dialog or the About box. Because of that, the mail alerts for unreachable or slow hosts, the graph ranges and colours, and the "verify exit" preference cannot be set from the running program, and the alerts never fire. I want these reachable from the menus, with alerts that send one mail when a host's state changes, not one per ping. Adding hosts should also respect the unregistered limit that the About box describes.

Today FormMain builds a main menu with three top-level entries: File, Host and View. File holds only Exit, at index 0. FormMain_Closing stops timerUpdate, remembers the window state and bounds, writes the data store and kills the ping thread, with nothing that can cancel the close. timerUpdate_Tick queues the pings that are due. For each host whose bDirty is set, it clears the flag and calls RebuildHostStats, and that is the end of the work. No result reaches any alerting code, so the mail settings in DataStore have nothing to act on. FormConfig and FormAbout exist, but nothing in the main window opens them.

For the menus, I'll give File a Save item and a separator ahead of Exit, renumbering Exit to index 2. I'll add Tools with Configuration... at index 3 and Help with About... at index 4. The indexes need to match the AddRange order. The new items that tests need to click (Save, Exit, Config, About) become public like menuItemAdd already is, so a test can call PerformClick on them. Save simply calls dataStore.WriteDataStore(statusBar), the same call the close path makes. That reuses the existing writer instead of adding a second save routine.

For configuration, I'll show FormConfig modally and copy its controls into the DataStore statics only when the result is OK. The copied values are average, max ping, date format, both colours, the SMTP server, to, from and subject, the two alert flags, verify-exit, and the ping and bandwidth range mode and value. Then I'll invalidate panelGraph so new colours and ranges show at once, and dispose the form either way. Cancel must leave DataStore untouched. A test should pin that down with an OK and a Cancel round trip on a value such as DataStore.Average.

For alerts, the cleanest hook is the dirty-host branch in the tick, after RebuildHostStats. There I'll take the last entry of receivedPingInfo, guarding against an empty list. When bEmailUnreachable is on, I'll set host.Down from bTimeout. When bEmailThreshold is on, I'll set host.Slow by comparing the integer part of fAveragePing to iWarningThreshold with a strict greater-than. I'm leaning on the Down and Slow setters to mail only when the value actually changes. That keeps the "once per change" rule in HostElement rather than tracking previous state in the form. I still need to confirm that those setters behave that way and that they don't block the UI thread for long. When an alert type is off, I leave its property alone instead of forcing it false, which also avoids a spurious transition mail.

Verify-exit goes at the top of FormMain_Closing. If bVerifyExit is set and the user answers No, I set e.Cancel and return before the timer is stopped or anything is written, so the app keeps running untouched. The test helper will need to clear bVerifyExit before closing forms. In menuItemAdd_Click, an unregistered copy that already has two or more hosts gets a message pointing to Help, About and returns before FormNewEdit opens.

Tests should cover these points. The first is that a local SMTP listener receives exactly one "can not be reached" mail for two consecutive timeouts on the same host, and that the message names the host with its alias. The second is that switching to threshold alerts with an average above iWarningThreshold produces a second mail mentioning the warning threshold. The third is that configuration values reach DataStore on OK only. I also need to check that the existing add-host tests still pass once the registration limit applies.